The keyboard/step pan of a horizontal axis still calls the axis's old scale-break check and pixel-to-value conversion, which no longer go by those names. It has to use the current members so it builds and pans the same way the zoom code does.

Right now the step pan tests `axisX.anfiz()` to choose the pixel-based path. When it is true, it computes `shift` as `direction` times the plot width (`m_iClientSizeW` minus both margins minus 2), divided by 100 with integer truncation. It then turns the margin pixels moved by that shift back into values through `anfjw` and calls `SetRange`. The zoom-by-factor code is moving to `muddt()`, which its comment describes as scale breaks on, and to `muden` for the conversion. That tells me the axis members now carry those names, and this caller has to follow. I could add forwarding members under the old names, but that would leave two names for one behaviour. Switching the calls keeps every caller on the same API, and the logic stays exactly as it is.

The else branch for other axes is untouched. Other callers of the old names probably still need a look. A test should pan an X axis with scale breaks on and check that the range moves by the truncated 1% shift. In the comment's example, width 1000 with margins 60 and 40 gives 8 px. A second test should cover the opposite direction.